The logon service and display code contain noise: explicit short casts on literal zeros, and a local variable in GetMainWindow that exists only to be returned. They make simple code harder to read. Tidy these spots without changing any behavior.

When nobody is logged in, the service sets krcModel.UserMode to a cast zero. GetMainWindow declares mainWindow as null, fills it from Control.FromHandle and then returns it. Neither form adds anything. A constant 0 converts implicitly to short, so the cast on the literal is redundant if UserMode is short. The local variable only delays a plain return. So I drop the cast and return Control.FromHandle(handle) directly. The early null returns for a missing process or a zero handle stay exactly as they are.

The same literal casts appear in the display code's CreateSK calls, so I clean those up together. The (short)procID cast in the SoftKeyButton construction is different because procID is a variable, not a constant. I need to confirm its type is already short, or that the constructor accepts it, before removing that cast. Behavior must not change, so an existing build plus the logon soft-key tests should pass unchanged.